The credit confirmation retry loop for Cyritra never sends a third request. On the third attempt it just re-checks the second reply. That third attempt should really resend the confirmation with the marketplace reference, so a transient failure on the second try can still succeed.

The loop increments `intentos` and rebuilds the headers, including the `Bearer` token, on every pass. It then switches on `intentos`. Case 1 builds a request with the sale order id and case 2 builds a `responseConfirmaCredi` with the marketplace reference. Nothing matches 3, so, as the existing comment admits, `res` still holds the second reply and is evaluated again without any new call. The third pass is wasted, even though headers are rebuilt from `Token` each time. The token is probably refreshed after a failed pass; I still need to confirm where that happens.

The smallest fix is to let case 3 fall into the case 2 body with a stacked label. That reuses the marketplace-reference request instead of duplicating it, and it is better than a `default` branch, which would also catch any pass beyond 3 if the loop bound allows one. I also have to rewrite the comment so it no longer describes the old behaviour. A test should make pass 2 fail and then assert that a third HTTP request goes out with the marketplace reference and the current token in the header.